The chat type enumeration shared with the server has been reworked: channel names now follow a new naming scheme, and a few channels are named differently (the national channel is now an area channel, friend/private chat is now player chat, emoji is battle emoji). The chat proxy still refers to the old names, so it no longer builds. It also risks checking the wrong channel. Public-chat detection, team-history clearing, private-chat read-state reset, the emoji broadcast and local GM messages should all keep working as before, against the new channel set.

The proxy compares the integer `_type` on chat messages against `ChatType` members in several places. `IsPublicChat` accepts the national and world channels. `ClearTeamDatas` removes only team messages from `_chatDatas`. The chat-record sync handler calls `ReadStateManager.ClearChat()` when the sync is of the friend type. The single-message handler sends an extra emoji broadcast for emoji messages. The local GM/system message builder stamps `_type` with the GM channel. Every one of these uses a `ChatType_*` name that the reworked enum no longer has.

The fix is to map each old channel to its counterpart under the new `CT_` prefix: national becomes `CT_Area`, world `CT_World`, team `CT_Team`, friend `CT_Player`, emoji `CT_Battle_emoji`, GM `CT_GM`. The friend-to-player mapping matches the friends panel, which opens the chat panel with `CT_Player` for a selected friend. That tells me private one-to-one chat is now the player channel. I considered adding local aliases or a translation layer that keeps the old names. I'm rejecting it because the proxy casts straight to the wire integers, and a second vocabulary would only hide mismatches with the server. Each check keeps its current shape; only the enum member changes. That includes the two-channel public test and the condition on the sync message type.

The main risk is semantic, not syntactic. Messages arrive with numeric types from the server, so these checks are right only if the new members carry the values the server actually sends. I should confirm that area truly replaces national for the public-chat test. I should also confirm that battle emoji is the only emoji channel that should trigger the emoji broadcast. Other users of the enum across the project probably need the same renaming, so I'll sweep for remaining `ChatType_` references.

Tests should pin down the following. `IsPublicChat` returns true for area and world and false for team, player and GM. `ClearTeamDatas` drops only team entries and leaves every other channel's history. A record sync of player type clears the chat read state, and other types do not. The emoji broadcast fires only for battle-emoji messages. A locally built GM message carries the GM type.